The music test checks DuckMusic only by building the component by hand, calling Lower_Volume and Raise_Volume directly and stepping its Update. It never shows that reading a book with a voice-over actually ducks the piano. It also never shows that closing the book brings the volume back up. No book in the WritersBlock chapter is read out, so nothing in play even exercises this. What is wanted is a check from the player's side. Start a new game, walk to a book that is read out, open it, hear its voice-over and see the music drop, then close it and see the music return. The point is that the feature is proven as players meet it.

Today the ducking test starts a fresh game with Play.Start, attaches a DuckMusic to the master object, and runs Awake, OnEnable and Start by hand. It then alternates Lower_Volume and Raise_Volume, each followed by thirty frames of Engine.Run plus duck.Update, and checks that every PianoKey's AudioSource sits at 0.4 and then back at 1. That proves the fade arithmetic. It does not prove that anything in the game calls those methods. The need is coverage of the real path, where a voice-over book is opened and then closed.

I want to drive it through Play.Run with scripted input, the same way the other music test goes through the menus. The script clicks New Game, answers No to the tutorial, holds A to walk the ghost to the bedroom journal, presses Space to open it and Escape to close it. For this to work the journal needs a voice-over. In the scene setup I mark WritersBlockJournal's BookSetup_Component with VoiceOver and a VoiceOverPath. I also register a resource at "VoiceOver/WritersBlockJournal" that returns a blank six-second clip named VO-WritersBlockJournal. The key timings are my estimate of when the ghost arrives. I still need to check that 100 frames of A is enough to reach the journal, and that 1400 frames covers the fade back up.

The assertions go against the run's log. The voice-over must start on BookSource. "PianoKey12 volume 1 -> 0.4" must appear. The "key Escape" entry must come after that drop. Somewhere after Escape some PianoKey must go from 0.4 to 1. Checking order instead of exact frames keeps the test from breaking on small timing shifts. With this in place the hand-built DuckMusic test, along with its System and UnityEngine usings, has no further use.